A group of small stub and accessor methods on Module1 have three-letter names such as arx, asj, atf, awx and awy. The names say nothing about what the methods do, so anyone reading a call site or wiring one up has to open the body to find out. Most are fixed-result stubs (return null, false, true or nothing), while a few have real behaviour: comparison by pointer identity, clearing an object id, and reading a container's key count or flag. I want each of these to have a descriptive name that states its receiver type and what it returns, with behaviour unchanged.

Every method in this group is internal static on Module1. Most are trivial. arx, avr, avz and awb are empty and return nothing. ash returns null. asi returns kTrue. asv, asw, atf, atg, ath, aul, auo, auq, awq, awr and aws return kFalse. asx through atc return a null pointer of various types. awp returns 0. A few do real work. asj compares two CAseObj pointers by identity only. atd and ate both set f->m_id to null and return f. awx returns m_nTrueKeys when its flag is kTrue and m_nFalseKeys for any other value. awy returns m_eTrueArgOrFalseArg. The bodies are fine. The names are the problem: it is unclear what a three-letter name like atb or awq means, and a reader cannot tell a do-nothing stub from one that reads state.

I plan to rename only, leaving every body and comment as it is. Each new name starts with the receiver type without its CAse prefix (DRecord, LLinkSel, LSContainer, DDictPipe and so on, with CAseObj becoming AseObj), then says what the method returns. Examples are DRecordReturnNullPath, LLinkSelReturnZero and PackNoOp. The methods with real behaviour get names for that behaviour: AseObjCompare, DRecordClearObjectId, LSContainerKeyCount and LSContainerGetTrueArgOrFalseArg. I considered merging identical stubs into one shared method, but their parameter lists differ. Each stub probably has to match a specific signature where it is used, so a shared method would not fit. Separate methods with honest names are the smaller and less risky step.

Two cases need care. atf is overloaded on int, CAsePath*, CAsePack*, CAseList* and char*. All five become DRecordValueReturnFalse, which keeps them as one overload set. Since none of the parameter types change, overload resolution at each call site stays the same. The other case is pairs with the same signature. atd and ate both take (CAseDRecord*, AcDbObjectId*), and atg and ath both take (CAseDRecord*, AcDbObjectId). Giving each pair one name would not compile, so the second of each gets an "Alt" suffix: DRecordClearObjectIdAlt and DRecordObjectIdReturnFalseAlt. That is not very descriptive, but I cannot see a meaningful difference between the members of each pair, and I would rather not make one up.

For LSContainerKeyCount, the existing comment stays: any value other than kTrue, not only kFalse, selects the false-key count. The name must not suggest a strict boolean. The AseObjCompare comment also stays, since distinct objects report cmpBad and are never ordered. That is easy to miss behind a name that sounds like a full comparison.

No other file changes, so the references to these methods are probably in the same partial class or not by name at all. I still need to search the project for each old name, including any use as a delegate, function pointer or method-group reference, because a missed reference will fail to compile. For the atf overloads I also need to check that no call site relied on the old name to pick an overload in a way the new name could change. Since only the name changes, that should not happen.

Tests should pin the behaviour that a rename must not change. LSContainerKeyCount should return m_nTrueKeys for kTrue and m_nFalseKeys for kFalse and for some other value. AseObjCompare should be checked on the same pointer and on two distinct objects. DRecordClearObjectId and its Alt twin should return the same pointer they are given, with m_id null. A successful build after the rename shows that every reference was updated.